The About box is only disposed when the user closes it with OK, and the reboot prompt is never disposed after it is shown. Each time either dialog is closed some other way, its window and resources stay alive until the garbage collector gets to them. Both dialogs should be released however they are closed.

The about handler makes an AboutBox, shows it modally, and calls Dispose only when ShowDialog returns DialogResult.OK. Closing with Cancel, Escape or the title-bar X skips that branch. The null check after ShowDialog is pointless: aboutBoxDialog was just constructed, so it cannot be null. A form closed from ShowDialog is hidden, not disposed, so the handle is left for finalization. The RebootBox path has the same leak without any condition, since it calls ShowDialog and then drops the reference.

I'll call Dispose right after ShowDialog in both places, whatever result comes back. A using block would also cover the case where ShowDialog throws. The plain call matches the surrounding style and fixes the normal-close paths. In the other files, the help parent form and the registry key get the same treatment, so those go together. A test should check that the About box is disposed after both OK and a non-OK close, and that RebootBox is disposed after it closes.